The load corridor panel treats the corridor types the wrong way round. For a "defined adjustment" corridor the user cannot edit the maximum shift or the shift interval, and both show "0". For a "precise positioning" corridor both fields are editable and show the stored values. The type list also offers "precise positioning" where "defined adjustment" should be. The defined adjustment type should be the one with an editable shift, and precise positioning should behave like the fixed, zero-shift type. Until this is fixed, users are asked for shift values on the wrong corridor type and cannot enter them on the right one.

In the loads view model, MaxShift_IsEnabled and ShiftInterval_IsEnabled return true only when LoadCorridorType equals ELoadCorridorType.PrecisePositioning. The max shift text getter returns "0" for DefinedAdjustment and formats maxLoadMovement for PrecisePositioning. The second switch, for the shift interval, also returns "0" for DefinedAdjustment. The comments describe one "with shift" type that is editable and a load bridge type that has no shift and always shows 0. The code gives those roles to the wrong enum members, so the two types are simply swapped throughout.

I considered changing the enum instead: renaming the members or swapping their underlying values. The enum is probably serialized or used in other places, so swapping its values could quietly change how stored models are read. The safer fix is to swap the comparisons wherever the types are read. That means both IsEnabled properties and both switch cases in this file. The available-types collection also has to offer DefinedAdjustment alongside FullVariability instead of PrecisePositioning. The FullVariability branches stay untouched.

The same mix-up appears in a sibling view model. Its getters return "0" when the type is DefinedAdjustment, so it needs the same swap to PrecisePositioning, or the two views would disagree. I still need to search for any other place that compares against these two enum members, such as calculation code or input validation, to be sure the inversion does not remain anywhere. One edge case is a model that already holds PrecisePositioning. The getters still handle it and show "0", but the type is no longer in the offered list. The comment above the list already describes that situation for the load bridge type, so it stays consistent.

Tests should cover each corridor type. For DefinedAdjustment, both IsEnabled flags should be true and the max shift text should show the formatted stored value. For PrecisePositioning, both flags should be false and both texts should be "0". FullVariability should behave as before. A test should also check that the offered collection contains exactly DefinedAdjustment and FullVariability, and that the sibling view model shows "0" for PrecisePositioning.